When an assigned dispatch is opened and its general section is viewed, the time the dispatcher required (start date/time) should appear as a disabled field. Techs need to know the required window before accepting. Only dispatches that carry that time should show the field.

Right now the general section of a dispatch shows fields like dType and tDesc, but nothing tells the tech when the dispatcher needs the work to start. The test flow navigates with "pick nav 2", opens the dispatch with "pick list 1" and then "pick menu 0". After that, I want dStartDate_R rendered as "[05/01/2024 08:00 AM] (disabled)", using the same read-only formatting the other dispatch fields use, so it is visible but cannot be edited from the device.

This is test-only work. The view that builds the general section probably already has this field or needs it added, and that still needs a look. A second dispatch, the alarm one with "Check the door and reset the alarm", has no required time. For that one the field must be absent, not shown empty. So the tests should pin both the exact formatted value and the field's absence.